Some throw sites still build CFviException from a raw integer cast of the error code, such as (int)FVIL.ErrorCode.HAVE_NOT_IMAGE. Other sites pass the ErrorCode enum directly. The throw sites should read the same way everywhere, so the code is easier to scan and no redundant casts remain.

In SourceSize, the throw for an empty or null first source image casts FVIL.ErrorCode.HAVE_NOT_IMAGE to int before handing it to CFviException. The morphology Copy path does the same with NOT_CREATED. Most other sites pass the enum value straight through, including the INVALID_PARAMETER throws in the GDI CopyFrom methods and the edge setters. So CFviException probably has a constructor that takes ErrorCode. I'll drop the int cast so this call uses that overload too. I still need to check that the enum overload stores the same numeric code the int overload would, so callers reading the code see no difference. The guard condition and the "FVIL::CFviImageParser::GetValidSize" message stay as they are.

I'm doing the same tidy-up in the related files. The (string) casts on literal messages and the ((IntPtr)Body).ToPointer() detours in the pair and radial edge setters go, in favour of Body.ToPointer(), matching their getters. A test should pin down behaviour rather than wording. A parser with no source images, or a null first one, should still throw with the HAVE_NOT_IMAGE code. A valid parser should still return the window width, height, type and channel.